The error-reporting calls in the Firebird connection class (and in the network class) pass their arguments to cls_try.p_f_err and cls_stop.p_f_err by parameter name, such as v_ex:, v_show:, l_programm_abbrechen: or l_logs:. That ties every caller to the exact parameter names of those two helpers, so renaming or reworking a parameter breaks the build across the project. The callers should no longer depend on those names, while each call keeps passing exactly the same values, so that stop flags, log levels and log counters behave as they do today.

Today the connection-string check and the connection-opening loops each report failures through one of two helpers. When an exception is caught, cls_try.p_f_err gets the exception, a show flag of false, a log-level flag of true, an "ohne exception" flag of false and the try-counter l_anz_logs_try formatted as a string. When a step fails, cls_stop.p_f_err gets an abort flag (true or false depending on the place), a log-level flag of true, an "ohne exception" flag of false and l_anz_logs_while as a string. The result is written to cls_statics.p_eigenschaften.p_stop, which later decides whether the loop breaks. All of these calls name each parameter, so they compile only while the helper declarations keep exactly those names.

I want the call sites to stop relying on parameter names, and I will switch every one of them to positional arguments. The other obvious option is to leave the names and update them whenever the helpers change, but that spreads the same edit across many callers in several classes each time. Positional calls depend only on the order and types of the parameters. These helpers take a small, stable set of boolean flags plus a log string, so order is the contract worth keeping.

The risk is silent misassignment. Named arguments in C# may come in any order, but positional ones must follow the declaration order. Several of the values are bools of the same type, so if the order were wrong the compiler would not complain. Before converting, I still need to check that the declarations of cls_try.p_f_err and cls_stop.p_f_err list their parameters in the same order these calls already use: exception, show, log level, ohne exception, logs for the first, and abort, log level, ohne exception, logs for the second. I also need to check that there are no optional parameters in between that a positional call would skip over differently. The abort flag has to stay false in the two "initial catalog" checks and true elsewhere.

The same conversion has to happen in cls_netzwerk and in every other caller of these helpers, otherwise renaming a parameter still breaks the build. A test should pin down that each call site passes the same values as before: p_stop ends up the same for the missing "initial catalog", the "initial catalog;" case, a failed connection and a connection-string exception, and the logged counter strings are unchanged.